The game's math and random helpers, such as random numbers, random 2D offsets, range and bounds checks and point-in-polygon tests, sit under the name Cleanbox, which says nothing about what they do. Callers across the game should reach them under a name that reads clearly as math utilities, with gameplay unchanged.

In this star's Init, Cleanbox.RandomNo() sets Life to somewhere from 1200 upward, picks one of three NewlyAppeared halo images, and sets the NewlyAppeared counter to 80 plus a random amount. Other code calls Cleanbox.RandomOffset2D, InRange, Within and PointInPoly for trails, star placement, rewards and polygon capture. The name Cleanbox doesn't tell a reader that these are math and random routines. So I'm renaming the helper class to MathHelper and pointing every call site at it, rather than keeping Cleanbox as an alias, which would leave two names for the same thing. This file's part is just the three RandomNo calls in Init.

The arithmetic around each call stays exactly as it is, so the ranges and casts to int don't change. I still need to check the helper class's own declaration, and any remaining Cleanbox references, with a full build. I also need to check that MathHelper doesn't clash with another type of that name in the referenced DirectX assemblies. A test should confirm that Life, the halo index and NewlyAppeared stay in their old ranges.